The event unit-file tests spell out the same event setup twice in full. Each builds an event named EVT01, puts a "Level" device at D10 in slot 3, and adds a "High" greater-than condition on it. The two tests differ only in the device's data type (Int or Word) and the observed value ("100" or "1234.5"). That repetition hides what each test is really checking, and it makes adding more data-type cases tedious and easy to get wrong. The tests should state only what varies and stay behaviourally identical.

Right now EventUnitFileHasSizedBlock and EventUnitFileKeepsTheObservedValueOfAWordDevice each build an EventSettingData by hand. Each sets StrEventName to "EVT01" and fills DeviceDataArray[3] with a DeviceData named "Level" starting at "D10". Each then creates an EventConditionData named "High" whose SimpleConditionData points at device index 3, uses CompareConditionType.GreaterThan and carries an observed value, and stores it in EventConditionDataArray[0]. The blocks match line for line except for the DataType on the device and the StrObservedValue string. Both then pass the result to CSettingBinary.EventSettingDatatoBINForUnit with 2.

I plan to pull the construction into a private static helper that takes the DataType and the observed value and returns the filled EventSettingData, with a short doc comment on what it builds. Each test then shrinks to one call: Int with "100", or Word with "1234.5". I'm leaving the binary-conversion call and the assertions in each test, because those are what differ in intent and should stay visible. I considered xUnit Theory with InlineData, but the two tests assert different things (a sized block versus a kept observed value), so a parameterised test would blur them. A plain builder fits better. It differs from the card-drive setup elsewhere, where a helper runs the test body.

No production code changes. This is purely a refactor of test setup, so the tests must build exactly the same objects as before. The only thing to check is that the helper keeps every field and index unchanged: slot 3, condition slot 0, GreaterThan, and the names. The existing assertions stay as they are. Future data-type cases can reuse the helper.